In the loop that records row-count statistics from SSIS package variables, the local variable is named `customerInfo`. It holds whichever row-count variable is being read, not customer data. That misleads anyone reading or debugging the statistics code. The name should say what the value is, and behaviour should stay exactly as it is.

The loop walks each name in `rowCount` and fetches `package.Variables[variableName]` into a local called `customerInfo`. It builds a `SlnStatisticsDetailInfo` whose `ActionName` is the variable name and whose `Value` is `Convert.ToInt32` of that variable's value. It then adds the entry to `slnStatisticsInfo.SlnStatisticsDetailInfoList`. Nothing about the fetched object concerns customers. The name is probably a leftover from copied code, and it hints at a data type this loop never touches. I'm renaming it to `rowCountVariable`, which matches the collection being iterated and the purpose of the value.

The local is used only on the next few lines, so the rename stays within the loop body and nothing else in the project needs to change. The existing comments about the indexer throwing for unknown names and about `Convert.ToInt32` overflowing beyond Int32 still apply and stay as they are. There is no behaviour change to test. A build plus any existing statistics test is enough to confirm nothing shifted.